The dev scene scripts that build test courses place their track pieces through a helper with an unclear, cryptic name, `jt`. Another scene file does the same job through `PutDown`. Someone reading the air-jump and bounce-pad scenes cannot tell what `jt` does without looking it up, and the two names for one job make the scripts harder to follow and keep in step. All the scenes should place pieces through one helper whose name says what it does. Where each plate, pad and landing pad ends up should not change.

This scene builds a jump test. It finds the highest ground near the origin, lifts `o` 0.4 above it and clears an area. It then lays a row of ground plates from z -8 in steps of 4 up to 8, and a platform four metres high that is three plates wide, from z 12 up to 36. On the ground row goes a bounce pad, and on top of the platform nine landing pads. Later the scene destroys every `sledpad_` object it built and lays a bounce pad at z -4 and a landing pad at z 1. Every placement goes through `jt`, a name that says nothing. The obstacle scene in another file uses `PutDown` for the same job, so there are two names for one operation.

I'll settle on a single helper called `AddPart` and call it everywhere. This is a rename at the call sites only. The prefab ids and positions stay exactly as they are, including the 0.01 and 4.01 height offsets that stop the pads z-fighting with the plates. I could leave `jt` in place as an alias, but that keeps the confusing name alive. One name is better. The obstacle scene also keeps the returned object (`var wall = ...`), so `AddPart` has to return the placed GameObject.

The cleanup loop relies on the placed pieces being in `_built`, so `AddPart` has to keep registering what it places there, as `jt` probably does. Once the callers are switched, I need to remove or rename the old `jt` and `PutDown` definitions and search for any callers left over. A good check is to run both scenes and confirm the same pieces appear at the same positions. After the pad cleanup, `_built` should hold no stale `sledpad_` entries, and the new bounce and landing pads should be tracked.